The service-management helpers in the CdfCaptureService utilities report success even when they fail. With noThrow set, ChangeServiceCredentials, SetServiceStartType, DeleteService and AddAccountPrivilege catch the exception, log it, and still return true. Callers that pass noThrow cannot tell a failed credential change, start-type change, deletion or privilege grant from a successful one. The documentation even admits this. These methods should return false whenever an error is swallowed under noThrow, so the bool result actually reflects success. The doc comments should say so.

Each of these four methods has the same shape. There is a try block doing the work, and a catch that traces the call and the exception, then rethrows only if noThrow is false. After the catch, control falls through to a single return true at the end. So with noThrow true, the swallowed-error path ends on that same return true. The bool return is then meaningless in exactly the mode where a caller depends on it, since it has no exception to look at. The summaries on ChangeServiceCredentials, SetServiceStartType and AddAccountPrivilege say outright that true comes back even after a swallowed error.

The smallest fix is a return false in each catch, right after the conditional rethrow. With noThrow false the throw still happens first, so behaviour there stays as it is. I could restructure with a success flag, but an early return in the catch keeps the fall-through to return true for the normal path and is easy to check by eye. I also update the three doc comments that describe the old behaviour so they say false is returned. DeleteService has no such remark to fix. Callers that ignored the result are unaffected. Any caller that assumed true probably deserves a look, though I expect most pass noThrow precisely to check the result.

A test should force a failure in each method with noThrow true and assert the result is false. One example is a nonexistent service name for DeleteService or SetServiceStartType. The same call with noThrow false should still throw. A successful call should still return true.